Several local variables in the singleton base class and the loader have sloppy or misleading names. There is `obj1` where no second object exists, `loadTxt`, the abbreviation `ass` for an assembly, and the misspelled `bundlFile`. They make the loading code harder to read and review. The names should be clear and correctly spelled, and behaviour must not change at all.

This is a rename of locals only. In the `Singleton<T>` instance getter, the new GameObject is called `obj1` even though it is the only object there, so plain `obj` reads better. In `Loader`, the text coroutine keeps `w.text` in `loadTxt` before nulling `w` and passing the text to `complete`, and `text` says that just as well. The DLL loader holds the result of `Assembly.Load(dllWWW.bytes)` in `ass`, which is both cryptic and unprofessional. I'll spell out `assembly` and use it for the `GetType(scriptName)` lookup. The bundle path loads a `TextAsset` into `bundlFile`, which is misspelled, and I'll fix it to `bundleFile` along with its use in `CreateFromMemoryImmediate`.

Every name is local to its method, so no callers or other files are affected. Within each method I only have to update the one or two references that follow the declaration. I'll check that `text` and `assembly` don't shadow a field or parameter with the same name in those methods. I'm leaving the comment typo "myselft" and the deprecated APIs alone, since this is meant to be a naming cleanup with no functional change. No new test is needed. The project compiling and the existing load paths behaving as before is enough.